Room ground tiles that are flipped both horizontally and vertically show up only flipped vertically; the horizontal flip disappears. Tiles with both flags set should render mirrored on both axes so rooms look as they were designed.

In the room builder, every place that handles `ground.FlipY` sets `sprite.transform.localScale` to a fresh vector with x fixed at 1 and y at -1. The block just before each of these checks probably applies the horizontal flip by setting a negative x scale. If so, the FlipY assignment overwrites that x and undoes the horizontal mirror whenever both flags are set. The same pattern appears in three places: the two tile cases in the switch and the general path after it. All three need the same fix.

I could merge the two checks into one scale computation. The smaller fix is to carry the sprite's current `localScale.x` into the vector that FlipY builds, keeping y at -1 and z at 1. This keeps whatever x the earlier code set, and it still gives 1 when no horizontal flip ran, provided the sprite's scale starts at one. It does depend on the FlipX handling running first, so I should confirm that order in each of the three places. A test should place a tile with FlipX and FlipY both set and check that its scale is (-1, -1, 1). It should also check that FlipY alone gives (1, -1, 1).